Area and user records are written to Area.dat and Utente.dat in the old CE64 layout (75 and 42 bytes) no matter which panel is selected. A DEFENDER panel speaks the new protocol and needs the shorter records: an opcode followed by 36 and 28 bytes. CE64 panels must keep the old lengths, which the sender checks before transmitting.

Right now ScriviArea and ScriviUtente on modCE64.CentraleCorrente always produce the old records. The existing test expects a 75-byte Area.dat and a 42-byte Utente.dat after writing area 1 and user 3. Those lengths are what the CE64 send path checks before it sends anything. A DEFENDER panel, though, expects an opcode byte followed by 36 bytes for an area and 28 bytes for a user. The writers need to choose the layout from the panel model held in Main.Modello rather than assuming CE64.

I'll keep the old serialization for the CE64 models so their send path still sees the lengths it checks. The new layout goes on a separate branch for DEFENDER, instead of forcing one shared format on both. The sender for the new protocol probably needs its own length checks too; I still need to look at that code.

The test should pin down both sides. With the default plant model, which the test now treats as DEFENDER, the files are 37 and 29 bytes. With Main.Modello set to PanelModel.CE64T, they are back to 75 and 42. Main.Modello is shared state, so the test has to restore it in a Finally block and not leak the changed model into other tests.